When a scripted "release" step runs, the player should let go of the pointer exactly where it already is. Today the release position is converted from screen pixels to world space and back, which can drift or collapse to the wrong spot depending on the camera. Releases should land on the same pixel the last press or move reached.

Right now `Pointer` takes a world point and turns it into pixels with `Camera.main.WorldToScreenPoint` before handing it to `Engine.Pointer`. That suits "press" and "move", whose arguments are world coordinates. "release" has no coordinates, though. It takes `Input.mousePosition`, which is already in pixels, runs it through `ScreenToWorldPoint` only so that `Pointer` can convert it back. That round trip depends on the z of the mouse position and on the camera setup. With a perspective camera and a z of 0 it probably collapses to the camera's position. Even in the best case it adds float error to a point that should not move at all.

I'll make `Pointer` take pixels and do the world-to-screen conversion only at the "press"/"move" call. "release" then passes `Input.mousePosition` straight through. I'm not adding a second world-based overload, because only one caller actually has world input. Since nothing else should depend on it, I'm also narrowing `FrameTime` to private, though I still need to check for outside references. A test should press and move to a world point, release, and confirm the release pixel equals the last move's pixel.